The local variable in ScoreHandler's score animation coroutine is called `currentEnqueue`, but it holds a value just taken off `frameScoreQueue`. That value is the batch of points now being counted into the total. The name reads as if something is being added to the queue, which misleads anyone working on the counting animation. The variable should have a name that says it is the batch in progress. Behaviour must not change.

In `scoreAnimRoutine`, each pass of the loop dequeues one value from `frameScoreQueue` and stores it in `currentEnqueue`. The routine shows that value as "+ N" in `addToScoreText` and waits `inVisibleDuration`. It then interpolates over `visibleDuration`, with both numbers rounded down to tens, and finally adds the value to `currentScoreInText`. So the variable holds the batch currently being counted in. "Enqueue" names the opposite queue operation, and I think that is the only problem here. It is a naming issue, not a logic one.

I'll rename it to `currentBatch`. That matches the existing comment, "The whole batch is shown first…", so the code and its comment use the same word. I considered `dequeued` or `pendingPoints`, but "batch" already appears in the comment, and it says what the number means rather than where it came from. The same kind of cleanup is happening in ProgressBar, where `newTargetValue` becomes `displayedValue` because that field tracks the value being shown, not the target. I'll keep the two renames consistent in spirit.

Every use is local to the coroutine: the declaration, the dequeue, the initial label, both interpolation expressions, and the final accumulation. The arithmetic, casts and rounding stay exactly as they are, so the displayed numbers are unchanged. No test is needed beyond confirming that it compiles. If there is an existing playtest of the score counter, it should still show the "+ N" label shrinking while the total grows, and end on the exact total.